Connected instruments cannot be used with the shared item-based data utilities that key things by a stable identifier, so they cannot be listed, looked up or tracked like other itemized data. Each instrument device should expose a stable identity based on its MIDI input device.

Today InstrumentDevice derives only from LogicBase. It holds the UnityMidiInputDevice it listens to and the IMidiSynthDevice it sounds through, but it gives no identifier that the IZ.Core.Data machinery can key on. Generic collections or selectors that expect IItemizable probably cannot take these devices, so callers would have to wrap them or map them by hand. I will make the class implement IItemizable and return MidiInputDevice.DeviceKey as ItemId. That key already names the physical input, so it stays fixed for the device's lifetime even when ChangeSynth swaps the synth. A synth-based or instrument-name-based id would shift or clash.

Edge cases: MidiInputDevice is a get-only property, so ItemId should not change after construction. It does rely on DeviceKey being non-null and unique across connected devices, which I still need to confirm. I also need to check whether IItemizable requires more members than ItemId. A test should build a device and check that ItemId equals its input's DeviceKey, and that it stays the same after ChangeSynth.